When the app saves a schedule the scheduler refuses, for example one that runs every 0 days, the service logs the exception but still answers with a success status. The app's client therefore reports no failure, and the user believes the schedule was saved. Adding or updating a schedule should return an error status in that case, so the client can report it.

In SchedulerController, the add-or-update action wraps its work in a try/catch. The catch calls Tracer.LogException and then falls through to Tracer.LogExit, so the request finishes normally. Bad input the scheduler rejects is logged and then lost, and the client sees success. The class summary describes this swallowing as intended for add, update and remove alike. I want to rethrow only in the add-or-update catch. The log entry is kept, and the exception reaches Web API, which probably turns it into a 500. I am leaving the other endpoints alone because their callers may rely on quiet failure. I am also not building a custom error response, because a bare rethrow is enough for the client to notice. One side effect is that LogExit no longer runs on the failure path. The class summary needs rewording to say that add/update rethrows while the others still swallow.

The route test should post a Daily trigger with no interval set, which is the every-0-days case mentioned in the task, and assert InternalServerError. I will put it after the valid interval schedule has been saved. The checks that follow, RunScheduleNow and the saved status, then show that the scheduler still works after a rejected post.